Running the SyviRia connection module in UpdateProject mode with a project that has no AHUs goes wrong. The update path assumes there is at least one unit and reaches for the first AHU's project and unit. The same can happen when the sizing tool returns results with no units in them. Such an update should simply open no unit and end like any other run that yields nothing: no project returned and a false result. It should not fail.

In UpdateProject mode the module guards only on projectIn?.Ahus being non-null. After that it reads projectIn.Ahus[0].ParentID to set webApplication.ProjectID, because an update opens the first input AHU's project and unit. An empty Ahus list passes that guard, so indexing element zero probably throws. I'll require Count > 0 as well, so an empty project skips the branch and the web application is started without a project or unit ID. Throwing an explicit error instead would treat a legal input as a fault, which seems wrong.

Once no unit is opened, the tool receives no flows. Per the existing test, without flows it writes nothing and exits with 2. After the run, the results are deserialized with AhuProject.DeserializeAhusAndComponents, and the code then makes drawing names relative to the session folder. I'll return null right after deserialization when projectOut is null or has no Ahus. That way the caller gets the same null result as the existing zero-flow Insert case, and the drawing-path logic never works on an empty project.

For the test, the Open helper needs an optional withUnit parameter that defaults to true. When it is false, the helper builds the AHU but does not add it to projectIn. The existing test that covers the tool writing nothing then gets a second case: UpdateProject with no units should return null with retVal false. That case needs its own temp-file cleanup, like the first one.